The scoring and report code for jobs is hard to follow because several names say the wrong thing. The list that gathers magic items found on a plot is named as if it held null items. The report entry's multiplier field has a vague abbreviated name that hides that it is a count of items. The position counter in the report drawing loop shares that vague name. Every icon drawn in the report also carries a cast that adds noise. Rename these so they say what they hold, drop the clutter, and keep scoring and the report's look exactly as they are.

Right now the scoring routine in Job walks the plot's squares. When a square's item type is magic, it adds the item's score to magicPoints and appends the type to a list called presentNullItems. That list is later turned into MagicItem report entries by a loop whose variable is called nullItem. Nothing about that list is about nulls. The only null handling is a guard that skips a null entry. So the name reads as though the list were collecting missing items, which is wrong, and that is the main thing I want to fix here. I'll name it after what it holds, magic items, and name the loop variable to match.

ReportEntry has a public int called num. The constructor sets it to 1, and the like and dislike loops set it from the nicelyFilled and badlyFilled dictionaries. The existing comment already explains that total is count times unit value, such as three liked benches at 20 each giving 60. So the field really is a count, and I'll call it that. Separately, the report drawing method has a local int also named num. It is incremented per entry and compared with report.Count to decide whether a row gets the "lineItem" separator style. That is a running entry number, not an item count. Sharing one name with the field makes "x"+entry.num and num >= report.Count look related when they aren't. I'll give the local its own name that says it is a position.

I'm renaming rather than restructuring. The loops, the continue guards and the order of increment and checks stay exactly where they are. That means the last-row styling keeps its current meaning, including any entries skipped before the counter is bumped, and the entry with a null subject still counts toward the position before being skipped. Changing when the counter increments would be a behaviour change dressed up as a rename, and I don't want that here.

The (Texture) casts on entry.subject.Icon appear in every case of the report switch. They look redundant, probably because Icon on INamed is already typed as something GUILayout.Label accepts directly. I still need to confirm the declared type of Icon on INamed before dropping them. If it turns out to be a broader type, removing the cast would pick a different Label overload or fail to compile, so that check comes first.

Because count replaces a public field, anything else in the project that reads or writes ReportEntry.num has to be updated too. I'll search for uses beyond this file, for example a day-end or summary screen that may sum totals. This fits the wider naming pass going on elsewhere: window IDs get named constants, tileType comparisons use TileType.None instead of 0, and terse locals in JobManager, JobScheduler and Grid get descriptive names. Keeping this file consistent with that is part of the point.

For verification, nothing should change observably. A test should build a job report from a plot with a magic item, two of one liked item and one disliked item. It should then pin down the entry types, each entry's count, and that each total equals count times value. For the liked case, a count of 2 at value 20 should give 40. The magic entries should still default to a count of 1 and a total equal to their value. Drawing the report should still put the separator style on every row except the final counted one.